In the custom games list, rows for other players' public games show up, but tapping a row does nothing. Without a selection, the Join button has no game to join. A tap on a listed game should select it so the player can then join that room.

The menu builder makes a hidden "Game" row template under FindGames. It has a RectTransform and an Image, and gets a FindGamesServerItem whose Background is the Image and whose SelectedColor is yellow. Nothing on the row takes input. So a click never reaches MainMenuUiFindGamesBehaviour, nothing gets selected, and Join probably has no target.

I'll put a Button on the row template and wire it with SocialListen to call "SetSelected" on the find behaviour, passing the row's item. This follows how the builder already hooks buttons to behaviour methods by name. It's better than a bespoke click handler on FindGamesServerItem. Rows are copies of the template, so I need to check that the copied listener still points at the copy's own item and not the template's. Otherwise every tap would select the hidden row. A test should list a public game by id, check its player count text, click that row, press Join, and confirm the battle starts in that room on the expected map.